In the Tweening helpers, CubicEaseIn and CubicEaseOut store their result in a local named `time` and then return it. That name is misleading, because the value is an eased output, not a time. The result should be returned directly so the functions read cleanly. Behaviour must stay the same.

Right now CubicEaseIn computes c * (t /= d) * t * t + b into a local called `time` and returns it. CubicEaseOut does the same with c * ((t = t / d - 1) * t * t + 1) + b. The local adds nothing. Its name is also wrong: the value is the eased position between b and b + c, not a time. That could mislead whoever reads or extends these helpers next. I'll return each expression directly and leave the expressions exactly as they are, including the in-place assignments to t. Those assignments depend on C#'s left-to-right evaluation, and moving the return does not change that order.

No signatures or callers change. The linear ease below is left alone. A test should pin down the behaviour so it can't shift: at t = 0 both functions return b, and at t = d both return b + c. At the midpoint, CubicEaseIn should give b + c/8 and CubicEaseOut should give b + 7c/8.